The negative dataValue id for a node value is computed in two places: once when addNodeValue writes the record, and again in the method that writes the deleteNodeValue record. The two copies are identical today, and only a comment says they must stay that way. If anyone edits one and not the other, delete records point at ids that were never written. I want a single definition of this id, so the two methods cannot drift apart.

Today addNodeValue and the deleteNodeValue writer each compute the id inline as the negation of (|node| shifted left 32) OR |dataClass|. The explanation of that layout sits in addNodeValue: node in the upper 32 bits, class in the lower, example node 12 and class 5 giving -51539607557, and no collisions while node stays below 2^31 and class below 2^32. The delete side only has a comment warning that it must match. Two copies plus a comment is a weak guarantee. I'll move the expression into one private static helper, nodeValueId(node, dataClass), and call it from both methods. I'll move the explanatory comment onto it as a summary so the overflow and bit-sharing limits stay documented. A shared helper is better than leaving a cross-reference comment, because the compiler then enforces the match. I won't fix the overflow range here. Behaviour should stay exactly the same, so the limits stay as they are and only get documented once.

Edge cases are unchanged. Math.Abs still throws for long.MinValue, and large nodes still overflow the shift. Those are existing traits, not new ones. Nothing else in the file should need updating, though other places that build this id are worth a quick search. A test should check that node 12, class 5 still gives -51539607557. It should also check that for the same pair, the add record and the delete record carry the same dataValue id.